Several source files under the Brivelin.CyAEC elements, including the terrain code, still import namespaces they no longer use. Presentation, PP, Xml and GenericExtensions are examples. These stale imports hide the file's real dependencies, add compiler or IDE noise, and may keep references to assemblies alive that we want to drop. The imports should list only what each file actually needs.

This terrain file in Brivelin.CyAEC.Elements.Terrain imports Brivelin.CyGUI.Presentation, Brivelin.CyMath.PP, Brivelin.PrilaZo.Presentation, Brivelin.PrilaZo.Xml and Brivelin.GenericExtensions. I believe none of their types or extension methods are referenced in the body any more. The others it imports, such as Drawing, Geo3D, Collections, Configuration, Serialization, Preview, Materials and System.Runtime.Serialization, still look live. GenericExtensions needs the most care, because an extension method resolves silently. I still need to check that no call site depends on it before I drop it.

The same cleanup applies to the sibling terrain, wall, opening, materials and energy files. I'm doing it as a mechanical sweep across them rather than restructuring anything, so behaviour stays the same. There is nothing new to unit-test. The check is that the whole solution still compiles without new errors or ambiguities, and that existing tests pass unchanged.